The generated Fakes shims for the request classes don't compile. Their Bind methods point at IBelvonoRequest<TResponse> inside the Belvono.Api.Request namespace, but the interface now belongs to Belvono.Api. I want every shim's Bind, starting with ShimAlipayMarketingCardUpdateRequest, to take the interface from its correct namespace so the test project builds again and tests can bind request shims to interface implementations.

Right now ShimAlipayMarketingCardUpdateRequest.Bind takes a global::Belvono.Api.Request.IBelvonoRequest<AlipayMarketingCardUpdateResponse>. It rejects a null target, then calls ShimRuntime.Bind with three type arguments: the shimmed class, the shim class, and that interface. The interface has moved to Belvono.Api, so the fully qualified name no longer resolves. The fix is to change both places to global::Belvono.Api.IBelvonoRequest<...>. The parameter type and the third type argument have to agree, or Bind would be binding a different interface from the one it accepts.

I could rely on a using directive or write a shorter name, but this file already uses global:: names for its Belvono types. Keeping that style means no using directive can be shadowed by the .Request namespace. The shimmed class keeps its Belvono.Api.Request name, and the null check and return this stay as they are. The same edit applies to the other request shims, including the pass-instance, ebpp, zdataservice, micropay and offline voucher ones. Some of those write the name without global::, and I keep each file's own form. A test should bind a shim to an IBelvonoRequest<AlipayMarketingCardUpdateResponse> implementation, check that interface calls reach the target, and confirm that a null target still throws.